In the change-password handler, the request object sent to the ChangePassword endpoint sits in a local variable named `clas`. The name says nothing about what it holds and reads like a typo. It should have a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method creates an HttpClient and sets a Bearer header from Setting.accesstoken. It then builds a UserClass, assigns Login.CustomerID to ID and NewPassword.Text to PassportNum, serializes it with Newtonsoft into UTF-8 JSON, and posts it to Setting.Url plus "/ChangePassword". The object is stored in `clas`, a mangled form of "class". That name describes the type's suffix instead of the data. I'm renaming it to `user` because it holds the user record being updated. I'm keeping the rename to this local and not touching the UserClass type or its properties, since other code probably depends on them.

This is a pure rename inside one using block. The variable is declared, assigned twice and passed once to SerializeObject, so all four uses must change together. The serialized payload is unchanged because JSON property names come from UserClass, not from the local. The property mapping is separate and probably deserves its own look. No new test is needed. Any existing check on the posted JSON should still pass as it is.